The XML helper class still has several methods whose parameters carry no declared type: WriteNode, WriteCDataSection, CountChildNodes and AddNode. The compiler falls back to Object for them and complains. As the toolkit gains new code, an example host program and a socket-level test harness, I want this class to build cleanly under the stricter checks that new code is likely to use. I also want every parameter's type written out, so the signatures read clearly. Nothing about how these methods behave should change.

Today WriteNode takes vntNewNodeValue with no As clause, and WriteCDataSection does the same with vntNewCDataValue. CountChildNodes takes ndNode untyped, and AddNode takes xmlRelative untyped. VB treats an untyped parameter as Object. It raises an implicit-typing warning for it, and with Option Strict On it refuses to compile. That is the friction: the signatures are legal only under loose settings. They also hide intent, because a reader cannot tell whether a node object or a plain value is expected.

The fix I'm choosing is to write "As Object" on each of these parameters. I considered narrower types, such as String for the value parameters or a DOM node type for ndNode and xmlRelative. But the bodies probably rely on late binding. AddNode's comment says xmlRelative may be Nothing, and the vnt prefixes suggest variant-style values. Narrowing would risk changing conversions at call sites and could break callers. Spelling out Object states exactly what the compiler already assumes, so call sites, defaults and runtime behavior all stay the same. Any late-bound member access inside the bodies still needs a look if the file is ever compiled with Option Strict On. AddNode's missing return type also still needs a look.

Nothing else should need to change, since callers already pass whatever they pass into an Object. The things to confirm are that these four signatures no longer trigger the implicit-type diagnostics, and that AddNode still accepts Nothing for xmlRelative. A test should pin down unchanged behavior: writing a node value and a CDATA value through the public paths, counting child nodes by name (which returns 0 when none match), and adding a node with no relative node, which should land under the root.